Many chart source files have accumulated using directives and aliases they no longer need. Examples are Calc, Stylers, Renderers, Services.Rendering, and aliases such as CoreUtilities, PolarExtensions and IRenderingContext. This clutter hides what each file really depends on and produces unused-using warnings. The imports should list only what the code uses.

This file's header imports a long list of namespaces. Several of them look unused from what I can tell: Components.Calc, Components.UI.Rendering, Stylers, Renderers, Services, Core and Services.Rendering. It also declares three aliases, PolarExtensions, CoreUtilities and IRenderingContext, which is aliased to Charts.Services.IRenderingContext. The IRenderingContext alias only makes sense if it was disambiguating between two namespaces that each define that name. Once the other candidate namespaces are gone, the plain Infragistics.Controls.Charts.Services import resolves the name by itself. Several sibling chart files have similar boilerplate headers, so I'll clean them all consistently rather than one at a time.

The risk is pruning something an extension method or an alias actually relies on. Removing an alias can also bring back an ambiguity if another kept namespace defines the same type name. I'll keep every namespace the body plausibly uses, such as Portable, Shared, Events, Runtime, DataSources and Collections. The real check is that the project builds with no new errors or ambiguous references. Behavior shouldn't change, so the existing tests should pass unchanged.